The service-layer lookup and load methods in QuoteService, LookupService, BenefitService and the other services fill their result values through ref parameters. They return a DalroRelResultList with the errors. So every caller in the GUI process layer has to declare and pre-initialise a variable, often to null or false, before the call. The signatures also suggest the method reads that incoming value, which it does not. The aim is for these outputs to be declared as pure outputs, so callers' intent is clear and the compiler enforces assignment by the service.

The EHP benefit maintenance loaders each declare a local before the service call. For example, relationCodeList, takenOnCodeList, coverOptionCodeList, waitPeriodCodesList and benefitCodeList are declared, and waitPeriodCodesList is set to null. Each local is then passed by ref into QuoteService or LookupService methods such as GetEHPBenefitLivesAllowed, GetBenefitTakenOnCodes, GetCoverOptionCodes, GetBenefitWaitPeriodCodes and GetBenefitCodes. The premium term loader passes term and isTemporary by ref to BenefitService.GetBenefitPremiumTermDisplay. None of these call sites gives the method a meaningful input value. The ref exists only to get a value back. The cause is in the service signatures. The callers just mirror them.

I am changing the service parameters to out and updating every caller to match. In C# a ref argument must match a ref parameter and an out argument must match an out parameter. So once a service signature changes, each call site fails to compile until its ref becomes out. That covers this file, the institution detail, conversion policy, future choice and manage-quotes processes, and further callers elsewhere. Out is the right choice here. It states the contract, and it makes the compiler require the service to assign the value on every path. That closes off the risk of an early-return error path leaving the caller's pre-initialised value in place. I could instead return a tuple or a result object carrying both the value and the errors. That would mean reworking every AddAll(...) pattern across the GUI. The out keyword keeps the shape callers already use.

The edge cases sit inside the services. Any service that actually read the incoming ref value, or that on error simply skipped assigning it, must now assign something on every path, probably null or default. Callers must not rely on the old pre-set value surviving a failed call. In this file the premium term call is guarded by results.HasError and a non-empty currBenefitCode, so term and isTemporary keep their initial values when the call is skipped. Those initialisers must stay. Some callers elsewhere pass fields rather than locals, such as m_existingPolicyList and m_packageClassList. After the change those fields are always overwritten by the call. The packageClass guard there only calls when the field is null, so that behaviour holds. FindExistingQuote, however, will now replace the field even on error, probably with null, which the following null check tolerates.

Comments that say the service "fills ... through the ref parameter" or "by ref" are now stale wording. I should update them where I touch the code. The screen binding calls after each load pass the list straight on, so they need to handle null if a service returns null on error. That still needs a look per Bind method.

For tests, I want each changed service method checked to confirm it assigns its out value on both success and error paths. I also want the error path pinned so it yields null or default rather than any caller-supplied value. A build of the whole solution proves every caller was converted.